Every place that builds a service endpoint from the XAP's origin wraps Application.Current.Host.Source in a needless (Uri) cast, even though the property is already a Uri. This adds noise to a pattern repeated across many views. The endpoint construction should be written cleanly and consistently throughout the project.

Here the Service1Client is created with the custom binary binding and an EndpointAddress. That address is built as new Uri((Uri)Application.Current.Host.Source, strgyfwdz). Host.Source is already a Uri, so the cast does nothing. The Uri(Uri, string) constructor resolves the relative path against the XAP's location either way. With or without the cast, the same overload is picked and the same absolute address comes out. I'll drop the cast here and in the matching lines in the other views. That covers every relative form in use, whether a bare "Service1.svc", "WcfHelp/Service1.svc", "../Service1.svc", "./../Service1.svc", "../podeztgl/Service1.svc", "../wcfhs/Service1.svc" or the strgyfwdz path. That keeps the codebase uniform.

I'm not adding a shared helper, even though the repeated construction suggests one. Binding setups and paths vary between sites, and this cleanup should stay mechanical. There is no behaviour change to pin down. A check would only confirm that resolved addresses stay the same, for example that strgyfwdz still resolves against Host.Source.